On the inspection screen, the busy indicator sometimes never clears. This happens when no photo has been loaded yet, when the server sends back an error or upgrade message, or when it returns nothing. The Update action also stays disabled after an error response. The screen should always come back to a usable state in these cases, so the user can retry without restarting.

In the photo-loading path, the code wraps CurrentImage in a new MemoryStream with no null check. When no image has been loaded, that call probably throws before IsBusy is reset. In the update path, the else branch handles a non-success response by checking for "!" and "*" to show an upgrade message. It never clears IsBusy or turns IsUpdateEnabled back on, so the spinner keeps spinning and the button stays dead. The later early return on a null response also leaves IsBusy set.

I'm resetting the flags at each exit point rather than wrapping the methods in try/finally. That keeps each branch explicit and doesn't change how the success paths already manage these flags. I still need to check whether IsUpdateEnabled should also be restored on the null-response return. Tests should cover three cases: a null CurrentImage, an error response, and a null response. After each, IsBusy should be false, and IsUpdateEnabled should be true after an error.